The analog FB output replacement-value setting of a safety application is read inconsistently. A group imported with user-defined replacement values does not get them in the TC3 XML export or in the target download. Import, export and download should agree on one meaning.

Right now each place checks a different member of TsGroupAnalogFbOutputReplaceValues. The import maps the AnalogFBOutputCustomReplacementValues flag to DefinedByUser or CurrentValue. This exporter writes SubstituteValueGroupNotInRun only when the setting equals Enable4ReplaceValueEvaluation. The target-system code adds the 0x200 group length, the per-port replacement bytes and the appended replacement block only for Use. So an imported group set to user-defined values matches neither check, and its replacement data drops out of both export and download.

Mapping old members onto each other at every check would keep the confusion alive. Instead I'm collapsing the setting to two meanings, custom values and zero, and testing only for custom everywhere. The analog-port condition stays, so non-analog ports still get no not-in-run value. The four-replace-value comment above this check probably needs rewording. Stored projects holding the retired values probably need migration; that still needs a look. Tests should pin down that an import with the flag true produces SubstituteValueGroupNotInRun for analog ports and the 0x200 length in the download, and that false produces neither.